On the main menu window many controls look live but do nothing. The Help button does not open the help page. The expired-items search button, the "find function" label, the search button and the full-menu checkbox are all dead. Entering the search box does not clear it, and barcode Enter presses are ignored. Moving the window does not record its screen, and closing it never offers the pending maintenance run. Users need these controls to respond again. The closing confirmation should also rely on the same licence check that the other menu pages use.

The main menu form already has a handler routine for each of these controls: OpenHelpLink, OnBarcodeKeyDown, OpenExpiredSearchMenu, FocusSearchBox, ApplyFullMenuSetting, ClearSearchBox, CaptureMainScreen, ConfirmPendingSync and the Async OnSearchTextEntered. None of them carries a Handles clause, though. Unless something else attaches them at run time, they are plain private methods that nothing calls. That explains every symptom: a click on btnHelp, btnRicercheMovScade, LabelTrovaFunzione or btnRicerca goes nowhere, toggling chkMenuCompleto has no effect, and the form's own KeyDown, Move and FormClosing events are ignored. The other main-menu partial already wires its handlers with Handles (OnMainMenuLoad on MyBase.Load, btnHome_ClickButtonArea on both home buttons, OpenVatMenu), and the sub-menu pages work the same way. So declarative wiring is clearly the project's convention, and this file is the part that missed it.

I could add AddHandler calls in a constructor or in the Load handler. I would rather put a Handles clause on each routine, matching the rest of the form and of frm_MenuHome and frm_MenuIVA. It keeps each routine and its event together, and it avoids the double subscription that AddHandler in Load would cause if Load ever fired twice. I will map each routine to its event: OpenHelpLink to btnHelp.Click, OnBarcodeKeyDown to MyBase.KeyDown, OpenExpiredSearchMenu to btnRicercheMovScade.ClickButtonArea, FocusSearchBox to LabelTrovaFunzione.Click, ApplyFullMenuSetting to chkMenuCompleto.CheckedChanged, ClearSearchBox to txtRicerca.Enter, CaptureMainScreen to MyBase.Move, ConfirmPendingSync to MyBase.FormClosing, and OnSearchTextEntered to btnRicerca.Click. HandleNoOp stays unwired; it does nothing, and no control in this file needs it.

Signatures need a check. ConfirmPendingSync takes a plain EventArgs while FormClosing raises FormClosingEventArgs. VB's relaxed delegate conversion accepts that, and the routine never cancels the close, so the wider type is fine. OpenExpiredSearchMenu already takes MouseEventArgs, which fits ClickButtonArea as the other partial uses it. One more thing needs a look: the designer file must not already attach any of these routines with AddHandler, or they would run twice once Handles is added. For barcode input, a form-level KeyDown only sees keys sent to child controls when KeyPreview is on. I still need to check that property.

ConfirmPendingSync currently calls IsModuleLicensed. The menu settings page in the other file is moving from LicenseControlByCode to IsFieldEditable with the same arguments, so I will use IsFieldEditable here too and keep the whole menu on one check. The rest of that condition stays as it is: the transform flag must be off, the question asks for confirmation, and only a Yes runs AmountFormatter.RunMaintenance.

Some behaviour will appear now that the routines run, and I have to accept it deliberately. ClearSearchBox empties txtRicerca every time focus enters it, including when the user tabs back in. FocusSearchBox hides the hint label and moves focus to the box, so Enter fires and clears it. ApplyFullMenuSetting does nothing while _isBusy2 is set, so code that sets the checkbox is meant to raise that flag first. OpenExpiredSearchMenu and OnSearchTextEntered return early through EsisteTaskAttivo when a job form is already visible, so an open job is brought forward rather than covered. CaptureMainScreen runs on every Move and only stores Screen.FromControl(Me) in pubMainScreen, so frequent calls are cheap.

Tests should check that each control event runs its routine exactly once, which also guards against double wiring. Clicking btnHelp should start the help URL. Pressing Enter should stop _elapsedTimer when it exists. Toggling chkMenuCompleto should change the menu only when _isBusy2 is false. Closing the form should ask the question only when IsFieldEditable returns true and transform is off, and run maintenance only on Yes. Moving the form to another screen should update pubMainScreen.